The ThingMagic LLRP parameter that carries the RecordHighestRSSI, UniqueByAntenna and UniqueByData flags hard-codes a seven-bit reserved padding after each flag, in both encoding and decoding. The field definitions also declare reserved-length values (param_reserved_len3, len5, len7) for these gaps, and the literal 7 ignores them. If those declared lengths ever differ from 7, or are changed, the encoder and decoder drift out of alignment with the definition and the extensions that follow are read from the wrong offset. Both directions should take their reserved spacing from the declared lengths.

Right now the encoder writes each one-bit flag and then moves the cursor forward by a literal 7 for the reserved bits. It writes nothing into those bits, so they keep whatever the buffer already held. The decoder does the same on read: it pulls a one-bit Boolean, adds 7, and, after the first two flags, checks that the cursor has not run past length or cursor_stop_address. The comments on the encoder side already name param_reserved_len3, param_reserved_len5 and param_reserved_len7, which points to the reserved widths being declared as fields, with the literal typed in separately beside them. That is the problem. Nothing ties the skip to the declaration, so any change to one leaves the other stale.

The fix is to use those named lengths in all six skip sites, paired correctly: len3 after RecordHighestRSSI, len5 after UniqueByAntenna, len7 after UniqueByData. The encoder and decoder then share the same source for their spacing. I could instead fold the flag and its padding into a single byte-sized read or write. That would change how the value is converted and break the pattern this class uses for every other field, so I'd rather keep the separate skip.

I still need to confirm that these constants exist and are visible from both the instance encoder and the static decoder. The decoder probably runs in a static context, so they should be static or const. I also need to confirm that their values are 7 today, so the byte layout on the wire stays exactly as it is. Any other generated parameters that hard-code reserved skips should probably get the same treatment, but I'd check each one rather than assume. The extension handling that runs after the third flag depends on the cursor landing on the byte boundary, so an off-by-one in the pairing would show up there.

A test should encode a parameter with a mix of flag values plus a custom extension and decode it back, then assert that the flags and the extension round-trip. It should also pin down the exact total bit length, which locks in the offsets.